The character profile code is full of casts that do nothing: the upgrade multiplier properties cast an integer level to float before multiplying it by a float modifier, and the unlock loading casts the result of an integer division back to int. These casts make the arithmetic look more fragile than it is and hide which conversions really matter. I want the casts that have no effect gone from this class, as part of a wider cleanup, with the computed multipliers and the decoded unlock flags staying exactly as they are now.

The five modifier properties, SpeedMod through EnergyMod, each return one plus a level times a per-stat modifier. The doc comment says level 3 with a speedMod of 0.05 gives 1.15, so the modifiers are fractional floats. When an integer is multiplied by a float in C#, the integer is widened to float anyway. The explicit (float) on the level is noise. Removing it gives the same value and the same float return type. If one of these modifier fields were an int, dropping the cast would silently turn the result into integer math. So before editing I confirm that all five modifier fields are declared float.

The unlock loading reads packed ints from PlayerPrefs for "uC" (default 52), "uW" (default 7), "uE" (default 3), and the vehicle value earlier in the method. It then walks the bits from the highest index down. For each index it divides temp by (int)Mathf.Pow(2,i) and treats a nonzero quotient as unlocked, and the remainder carries on to the lower bits. The divisor is already cast to int, and temp comes from GetInt, so the division is int by int and already gives an int. The outer (int) around it changes nothing. I keep the inner (int) on Mathf.Pow because Pow returns a float. Without that cast the division would become floating point, and small nonzero fractions would start counting as unlocked.

I am not restructuring the decoding itself, for example by replacing Pow with shifts or masks. That would be a behaviour-level rewrite of save-data parsing, which is more than this cleanup sets out to do. Leaving the loop shape alone keeps the risk at zero. The same kind of tidy-up runs through the vehicle, network and rigidbody code. There the 57.29578f literal becomes Mathf.Rad2Deg, and locals that duplicated fields are dropped. Each of those needs the same check that no cast was actually doing a conversion.

A test should fix the multiplier values for a few levels, including level 0, which should give exactly 1. It should also check that each default packed value and a handful of other packed ints decode to the same boolean arrays before and after the cleanup.